In the match barrage input panel, focusing the first selectable control is wrongly treated as leaving the panel. The loop that watches the selected object reacts as if focus had moved outside. Only objects outside the panel should count as outside, so the first control behaves like every other one.

While the game object is active, the loop reads EventSystem.current.currentSelectedGameObject and looks it up in _SelectableObjs with System.Array.IndexOf. The current test is "< 1". IndexOf gives -1 for objects not in the array and 0 for the first element, so the first collected selectable falls into the outside branch along with real outsiders. The existing comment even admits this. Inside that branch, anything that is not ic_Chat.gameObject gets the outside handling, so the first element gets it too.

The fix is to compare with "< 0", which matches IndexOf's not-found value of -1. I could test for "== -1" instead, but "< 0" keeps the current form and means the same thing. I'll also update the comment. Null selection is still skipped by the truthiness check, and the ic_Chat exclusion stays as it is. A test should select the first element of _SelectableObjs and check that it is not treated as outside. It should also check that an object outside the array still is.